The random chest window gives players no way into the jackpot mall, the shop where medals (奖章) are exchanged for items. Players who have just opened chests should be able to reach it straight from that window. Closing the mall should return them to the chest window.

Right now RandomChestWnd wires only closeBtn, which releases GUIType.RANDCHEST, and it exposes the chest panels. Nothing on the window leads to the medal shop, so I'm adding a public mallBtn for the prefab to assign and hooking it up in Awake alongside the close handler. I want to call SwitchToUI(GUIType.JACKETPOTMALL, GUIType.RANDCHEST) rather than ReleaseGUI the chest and then open the mall separately. The window sets mutualExclusion, so the mall will probably replace it. Passing RANDCHEST as the second argument should make closing the mall return the player to the chest window, which is the flow we want. I should confirm that this is what the second argument does in uIMng.

The mall window itself has to exist and be registered under JACKETPOTMALL, and the prefab needs the button assigned, or UIEventListener.Get will fail on a null. A test should open RANDCHEST and click mallBtn. It should then check that the shop request for store 13 is sent, that the shop lists its cells once the server replies, and that the medal balance shows. Buying should spend medals, and a second purchase the player cannot afford should be refused with "奖章不足".